Release() currently freezes the video and static-image WriteableBitmaps while it still holds the object's lock. Freezing may have to wait on the WPF render thread, and that thread may itself be waiting on the same lock, so shutdown can stall or deadlock. Release should still stop frames and drop the bitmaps, but without that wait under the lock.

Right now Release() takes lockObj, sets the flag so getVideoFrame and getStaticImageBitmap return null, disconnects the isOccupantChanged and frameFixedChanged connections, and then calls FreezeWriteableBitmap on wBitmap and staticImageBitmap before nulling them, all inside the lock. The comment says ownership goes to the WPF render thread if it still exists, so the freeze probably involves that thread's dispatcher. If the UI thread is blocked trying to take lockObj, for example inside getVideoFrame, then freezing under the lock can wait forever.

My fix is to copy both references into locals inside the lock, null the fields there, and freeze the locals after the lock is released. Because the fields are already null and the flag is set, no other caller can get these bitmaps back, so freezing outside the lock is not a race. I'd rather not move the disconnects too; they stay under the lock as before. A second Release sees null fields, so FreezeWriteableBitmap needs to accept null, which is worth checking. A test should call Release while another thread holds or waits on the lock through getVideoFrame, and confirm it finishes and both bitmaps end up frozen.